Several scene builders each keep their own private copies of the same small "load asset by name" helpers, while other code spells out the full Resources.Load call and cast inline. The aim is one shared set of asset lookups that every builder uses, so loading is written and read the same way everywhere.

Right now the file with Make and Loader loads the splash sound by calling Resources.Load("splash", typeof(AudioClip)) and casting the result. Other builders define nested static Clip, Mat, Tex and Prefab helpers, each calling Resources.Load with the matching type and cast. In one place they are one-liners, in another they are full methods, and some builders skip them and cast inline, for example for the sky, ground and crust textures and for the buttonClick and phoneConnected clips. The copies drift apart and add clutter. I'll put Clip, Mat, Tex and Prefab once in the outer class, next to Make, since the builders already call Make unqualified from nested classes. Then I'll delete the nested copies and switch the inline casts over to them.

Font, AnimClip and Mats stay local for now. The main risk is name clashes: a leftover nested Prefab or Clip would shadow the shared one, so I need to remove every copy. A test should check that each builder still assigns the same clips, textures and prefabs it did before.